Turning the Tailscale option on or off while a file server is already running does nothing until the server is restarted for some other reason. The ports should start or stop being forwarded through Tailscale right away, in either direction, so the setting means what it says.

Today the reconcile for a server looks up whether it is in _running, and if its config still matches and it is enabled, it returns early as "nothing changed". UseTailscale is only looked at when a server starts, or when a running one is torn down. So flipping the switch on a running server never forwards or releases its ports. Also, the teardown path decides whether to stop forwards from the current UseTailscale rather than from whether this server was actually forwarded. I'll read _tailnet under the same lock as the lookup to learn whether the server is forwarded now. If that differs from UseTailscale, I forward the config's ports or remove the _tailnet entry and stop each port's forward. The teardown path then keys off that forwarded state, and it keeps ports only when the new config is enabled with Tailscale still on.

Rather than restarting the server to pick up the change, I adjust only the forwards, so existing connections survive. The start-time forwarding probably moves into a shared Forward method that both places call. The SMB test should start without Tailscale and check that forward.json is absent. Then it toggles the switch on, off and on again on the same running server, and checks that the file appears, disappears and comes back, and that the status names the tailnet host.